Several gTools test classes each carry their own private copy of the same UI and database helpers: pressing a button by its text, finding a control by name, walking the control tree, and running SQL on the resources database. The copies are drifting apart. Keep one shared version so every test behaves the same and fixes land once.

In this test class, Press walks parent.Controls recursively and clicks a Button whose Text matches, but the return after a click ends only the loop at that level, so outer levels go on and can click further matches. If nothing matches, it does nothing. Other test classes have the same Press, and some also have Find, All and an instance Sql bound to their own Config. The database tests already use a LINQ form of Press built on All. It takes the first match in the order where each control comes before its children, so it picks the same button the recursive loop clicks first, and clicks no other. It also throws when no button matches, which is probably better than a click that silently never happens.

I'll move these into one internal static class in gTools.Tests and pull it in with using static, so call sites stay as Press(f, "..."). Sql becomes static and takes the config as a parameter, and the callers that pass only statements have to be updated to pass it. I'll also put the message-pump waits there. Once this class's copy of Press goes, its existing button-pressing tests should pass unchanged.